A PeldevioIconButton whose icon is an SVG asset (IconKey "Add.svg" with IconType "Svg") apparently shows nothing. The glyph path draws fine, but SVG icons should render visibly the same way. This matters because consumers pick either icon type for toolbar and command surfaces. The command-surface test should also cover this case so it cannot silently break again.

Right now the command-surface test only exercises glyph icons. The "Settings" icon button resolves through FluentIconGlyphs and shows a TextBlock. An SVG-typed icon button is probably meant to go through a PathIcon in its template. Nothing checks that this path ends up with a non-zero size, so an icon that never loads or measures to zero goes unnoticed. I still need to look at how the template and the converter load "Add.svg" into PathIcon data, and where the empty geometry or missing size comes from, before I change the control. Related checks on other surfaces are being tightened at the same time, such as glyph fonts in ThemeTests and toast contrast in OverlayTests.

For the test, I add a fourth button, `new PeldevioIconButton { IconKey = "Add.svg", IconType = "Svg" }`, to the existing StackPanel. This keeps it in the same window and layout pass instead of starting a separate test. Then I assert that it has exactly one PathIcon among its visual descendants and that its Bounds.Width is greater than 0. Using Single() also catches a template that creates two icon hosts or none.